The container and runtime-support helpers in Module1 take and return pointers to struct types with short, meaningless names such as ev, jo, ud, jm, aax, rq, lm, jk, dv, agg and j. A reader cannot tell which is a string list, which is a string-to-string hash, which is a flags word, or which is the module-load support record. Reviewing or testing these helpers, or checking their offset arithmetic, means tracking down every definition first. The types should carry names that say what each one holds, across the helpers, their definitions and the tests, with no change in layout or behaviour.

Today each helper in this part of Module1 is typed against an opaque struct. For example, pba and pbb count an ev* through psc, pbj and pbk build jo.const_iterator values, and pbl and pbm read a node's key at offset 8 and its value at offset 12. pdu, pdw and pdy detach and free a jm, and piu, piv, piw and piz do the same for an aax. The flags setters ori, oql and oof write an int into an lm, jk or dv. The logic is readable, but the types carry no meaning, and two lists with identical 4-byte layouts can only be told apart by looking up where each is used.

The fix is to give every one of these types a name that states what it is, and to leave their shapes alone. ev becomes QList_QString, rq becomes QList_int, jm becomes QList_questionData and aax becomes QList_ExtraSelection. jo becomes QHash_QString_QString, and ud and ue become foreach containers over that hash and over ok. lm, jk and dv become flags over the dialog button, render hint and keyboard modifier enums. agg becomes gcroot_String, and j becomes CrtImplementationDetails, so that its Progress.State values and its LanguageSupport type read correctly in pod through pox. I could add per-file using aliases instead. But those would have to be repeated in every file of the partial class and in the tests, and the struct definitions would keep the old names. Renaming at the definition is the one place that makes everything agree. I am deliberately not renaming the helper methods (pbj, ppa and so on) or types such as ok and om whose meaning is still unclear to me. That keeps the scope to types I can name with confidence.

The nested types have to follow their parents. So Node, const_iterator and iterator move under the new names, and every cast like (jm.Node*)pqg(...) becomes (QList_questionData.Node*)pqg(...). Overloads must stay distinct. The ori, oql and oof pairs take either an enum or void**, and the other files' ony, ooa, ood, ool and oon take their own flags types. So the dialog-button flags and the message-box flags need separate names, QFlags_QDialogButtonBox_StandardButton and QFlags_QMessageBox_StandardButton, or the two struct definitions would collide.

Several other places have to change with this. The file that declares the structs needs its names updated, and its comment about hash nodes should say QHash_QString_QString rather than jo. The other Module1 partial files that cast to ev, cz, dq, ds, eb or eu must use the new names. So must the std.dd reference used by ona and ong, which becomes std.basic_string. The tests must compile against the new names, for example ContainerTests declaring QList_QString* and QForeachContainer_QStringList*. Anything further that still refers to the old names probably needs a search across the project.

Nothing about layout may move. The StructLayout sizes stay as they are, and so does the arithmetic in pdw and piw: slots from d+20, begin at d+8, end at d+12, 4-byte steps. The key and value offsets in pbl and pbm stay the same, and so do the foreach offsets +4, +8 and +12. The GCHandle handling in poy, poz, ppa and ppb stays the same too. Because these are pointer casts to empty structs, a rename cannot change generated behaviour as long as every name resolves.

For tests, the existing container tests should pass unchanged apart from their type names. The string list should share data across copies until it is written, and pbb should still report 3 for the two-item list after the append, with the joined text x,y,x,y,z. The foreach should still walk its own copy and stop on break. It is worth adding or keeping a test that reads a hash key and value through pbl and pbm, to confirm the offsets still land right under the new names.